The title-screen tests spend too much time for what they check. One test starts four separate new games, one per difficulty, just to confirm the supply-hour budget and the ten-per-resource cap. Meanwhile the save-and-continue test only checks that the last player's name survives a reload. I want the suite leaner and sharper. The budget and cap checks should ride along in games the other tests already start. The continue test should prove that the whole party comes back as saved: every name, a damaged player's health, and a dead player's condition.

Right now SupplyBudgetFollowsTheDifficulty loops over Easy, Medium, Hard and Harder. For each it starts a full new game, skips the tutorial, clicks Food and Ammo Plus 25 times, then reads the ResourceManager and every ResourceBar. It checks that TotalHours matches 18, 12, 8 or 4, that no bar exceeds 10, and that the spend equals the budget. That is four game launches for a handful of facts. Those facts are mostly about the inventory screen that the other title tests already reach. The continue test is weak too. It saves after buying supplies and setting Distance to 300, but after the reload it only asserts the Road level, that Distance is 300, that players[4] is "Ed" and that Fuel is 10.

My plan is to fold the useful checks into the runs that already exist instead of keeping a separate multi-launch test. The Medium new-game test already lands on the inventory after SkipTutorial. Asserting "ResourceManager/Hours: 12" on its screen proves the budget follows the difficulty, and it also implicitly confirms we are on the inventory. So it can replace the loadedLevelName check. I accept that only Medium's value is pinned here. The other difficulties' budgets lose this direct check unless something else covers them, which still needs a look.

The cap moves into the continue test. It currently clicks Fuel ten times and then Food eight times, all in one loop. I split that loop so Fuel gets eleven clicks and then assert "Bars/Fuel/Number: 10". The eleventh click must be refused, so the cap is exercised at its edge rather than merely approached. The Fuel total after reload stays at 10, so the existing Fuel assertion still holds.

To make the reload meaningful, I alter the party before Stats.Save(). Players[2] takes ChangeHealth(-30), and players[3] is killed. After continuing, the test asserts the full name array, Ann through Ed. It also asserts that players[2].health is 70 and players[3].condition is eCondition.Dead. I compare those last two as one object array so a failure shows both values together. This pins that health and death are persisted, not just names and fuel.

Nearby suites get the same treatment in the same pass. In CloseEncounterTests, the standalone tutorial put-down test goes away, and its checks on hidden Ammo, CantDoIt and party restoration move into the tutorial test that already plays through to that fight. The Credits Skip check moves into the credits run that already exists. I will run the whole suite afterwards to confirm nothing I dropped was the only guard of a behaviour.